The task import page no longer builds against the current web and business layers. The code that imports scheduler jobs still refers to the old menu-item namespace, the old menu lookup by alias, the old single-argument menu-item fetch, and authentication mode names that no longer exist (AD, DVPassword, DVGroups, DVRadius). Until it is brought in line, the site cannot be compiled and users cannot import tasks. The page should keep doing what it does today with the current APIs: resolve menus and menu items, detect the exported credential style, and add group or RADIUS nodes per the configured mode.

Today the import page reads a scheduler XML document and checks each job's menuitemid, first converting it with Convert.ToInt64 and then calling menu.GetMenuItem. Jobs whose item cannot be found have their names collected into a comma-separated string. For export jobs, it swaps each menu alias for its description using objUser.GetMenuByAlias. It guesses the exported auth mode from which sibling nodes are present, and depending on Global.DWAuthMode it inserts a wauthgroups or radiusmode node after the user node. When building the XPath that picks out other users' export jobs, it also adds a password clause if group authentication is on. Every one of these steps relies on names that the shared layers have since changed, so the page fails to compile.

The cause lies outside this page. DVWEB.DWMenuItems is now a static class, not a namespace, so the plain using directive has to become a using static. Another file that imports it needs the same change. GetMenuItem now takes a second parameter. Passing null keeps the current behaviour, but I should check what that parameter means before settling on null. Menu lookup by alias has moved onto the user's menu collection as DVMenus.FindByAlias. The DVSecurity.AuthMode enum has renamed members: Windows, ZALVIRO and RADIUS.

I am mapping names, not redesigning the page. The old AD default and the old DVGroups value both become Windows, since that is the member that now stands for Windows group authentication. DVPassword becomes ZALVIRO, and DVRadius becomes RADIUS. One consequence needs checking. In the block that infers the mode from the XML, the default value and the wauthgroups branch now give the same result. Only the password case still produces a different mode. I need to confirm how the inferred value is used further down. The comment there still says AD is the default, so it also needs a look.

A few things do not change. The FormatException for a non-numeric menuitemid still comes from Convert.ToInt64, which comes before the changed call, so the comment about the caller showing a general error still holds. A null result from the menu lookup still means the alias is left as it is. Other pages that use the old enum names or GetMenuByAlias need the same treatment. One other file drops its using DVWEB.ResourceProvider, probably because that namespace has moved too.

Tests should cover three things. First, importing a job with an unknown menuitemid still lists its name in the skipped string. Second, an export job whose menu alias resolves gets the menu's description as its text. Third, the auth mode and XPath behaviour should be checked for each configured mode. Under Windows, the wauthgroups node should be added and the XPath should end with the password clause. Under RADIUS, a radiusmode node should follow the user node. An export node with a password child should be read as ZALVIRO.